In the role list there is no way to copy an existing role. Anyone who wants a new role that differs only slightly from one already set up has to rebuild every permission by hand. The role list should offer a "Klonen" action, as some other lists already do. For a selected role it should open a copy with the same settings, including the permission policy. The copy should carry a name of its own so it can be saved next to the original without clashing with it.

The project already has a generic list-view clone controller base, ListViewCloneControllerBase, that opens a copy of the selected object in its own detail view. It has a ModifyClonedObject hook, and the report copy probably uses that hook to adjust the copy. Nothing hooks PermissionPolicyRole into this base yet. I plan a small subclass for PermissionPolicyRole that overrides ModifyClonedObject and appends "_Copy" to the name, the same suffix copied reports get. That makes the copy distinct and saveable. Reusing the base keeps the caption "Klonen" and the detail-view flow consistent. A separate role-specific action or a custom copy routine would only duplicate that behaviour.

The action id will be PermissionPolicyRoleCloneController.CloneObject. Users with restricted rights only see actions that are granted, so the updater also has to grant this id, or the test would run against a hidden action. I should check that the base copies the fields that matter, above all PermissionPolicy. Whether it also copies the type and member permissions needs a look. The test picks a non-administrative role, so the check does not depend on how the administrative flag is copied.

In ControllerActionsTests I will open the PermissionPolicyRole list and select the first non-administrative role. Then I run "Klonen" and take the shown object. The test should check that the name is the original name plus "_Copy" and that PermissionPolicy matches. It then commits the view's object space and confirms, through a fresh object space, that a role with the new name exists. That shows the copy really saves beside the original.